The catering region choices are numbered 1 to 3, but the catering areas are terrain groups 33 and 34 (and a third), and each area's truck drives the traffic region with the same id. The choices should carry those ids, so each catering truck drives its own area's road.

Today eSCTerrainRegionChoose is documented as the terrain regions a new object may be placed in, counting from 1, with values 1, 2 and 3. Catering is built around terrain groups 33 and 34 plus a third, and a truck follows the traffic region whose id matches its area. So a lookup by these values probably hits the wrong region, or none at all. I will set the values to 33, 34 and 35 and reword the summary to say what they are. I could instead keep 1 to 3 and add an offset wherever a region is looked up. But the doc's point is that the id is the same for the area and its road, and one shared number keeps the two from drifting apart. Treating 35 as the third area's id is my inference, and the terrain data needs a check to confirm it.

Any code that uses these values as array indices, subtracts one from them, or stores them in save data will break once they jump to 33 and up. All uses need a look, and a stored old value may need mapping to the new one. A test should check that each choice equals the traffic region id its catering truck is given, and that the truck's path comes from that region.